Rule types are currently handled as bare integers (0 to 3) wherever rules are displayed, edited, parsed from XML or turned into OBIS lists. The meaning only lives in comments, so a wrong number compiles silently. Rule type checks should read as named kinds: static, timed, signal input, threshold. Behaviour stays the same.

In this file, the switch on rd.RuleType decides which localized strings go into the rule grid: rule index, the "automatik" label, the entry text and the operation. Today its cases are the literals 0, 1, 2 and 3, and only trailing comments (Static, Timed, Signalinput, Ifstatement) say what each one means. The other places that use RuleType compare it against or assign it the same raw numbers: the OBIS list builder, the XML loader and the rule edit dialog. So they all depend on one unwritten mapping. A comment in the dialog already says the codes must stay in step with a switch in the RuleDefinition setter.

RuleDefinition is getting an eRuleType enum, and RuleType becomes that type. Every int literal other than 0 then stops compiling, and every switch and comparison has to move over to the named members. Case 3 maps to eRuleType.Threshold. I keep the old "Ifstatement" comment there, although the enum calls it Threshold. The underlying values must stay 0 static, 1 timed, 2 signal input, 3 threshold. Anything that serialises or sends the raw code probably depends on those values, and the setter switch still needs a look. A test should check that each enum member keeps its numeric value, and that each rule kind still produces the same grid text as before.